Asking for a fixed-isotope element, such as carbon pinned to 13C, currently gives the wrong mass. The isotope's mass ends up equal to the atomic number. Callers computing masses with labelled isotopes need the real isotopic mass, about 13.0034 for 13C, and a test should lock this in.

In MockElementProvider, the fixed-isotope path looks up the natural isotope with the matching neutron count. It then builds a new Isotope with abundance 1.0, but it passes (double)element.AtomicNumber as the mass. So a carbon pinned to 13C would report a monoisotopic mass of 6, which is the atomic number and not even the mass number. The lookup already returns the right isotope, so the fix is to take initialIsotope.AtomicMass as the mass and keep the neutron count and the 1.0 abundance. I'd rather reuse the looked-up isotope's mass than compute something like the mass number, because nominal masses would still be wrong for precise work.

For coverage I'm adding an assertion in CoreInformationTests next to the carbon checks. GetElement("C", 13) should report a monoisotopic mass of 13.0033548, checked to 6 decimal places. That value matches the 13C mass already used in the comment about carbon's average mass.